Comparing an entity against a newer version of itself throws a NullReferenceException when a stored persistence value is null, for example an unset Movement, NotCharged or PointsPerUse. Such a comparison should simply report a difference, or a match when both sides are null, and never crash.

In the version-comparison switch, the Movement, NotCharged and PointsPerUse cases call Equals on the result of this.GetPersistenceValue(...) and pass newVersion's property. When the persisted value is null, as with a nullable or reference-typed property that has not been set, the instance call dereferences null and throws before any comparison happens. The fix is to use the static object.Equals(a, b), which treats two nulls as equal, treats a single null as unequal, and otherwise falls back to a.Equals(b). That keeps the boxed value-type comparison working unchanged. Swapping the operands would only move the crash to the other side, and adding explicit null checks to every case is noisier for the same result.

The same pattern recurs in many generated entities: Querybuilder, ReferenceData, Translator, Common and the other AppProfiles classes. They all need the same treatment. Tests should cover a null persisted value against a non-null new value, which should return false; null against null, which should not fail the comparison; and equal non-null values, which should still match.